Once a command bar is set up, the shared Application object from the add-in manager gets released when setup finishes. Every other user of that object, including the add-in manager itself, is then left with a released reference. Command bar setup should use the Application without ending its lifetime for anyone else.

Right now the command bar setup code wraps m_addinManager.Application in a COMObject inside a using block. It casts comObject.Object to SylaDor.Application to do its work. When the block ends, the wrapper is disposed, and that probably releases the underlying COM object. The old comment says the wrapper "takes one count" and gives it back, but the Application belongs to the add-in manager and is shared. Releasing it here likely tears it down for every caller, not just this one. So the wrapper is the wrong tool for a reference this code does not own.

My fix is to stop wrapping it. I will cast m_addinManager.Application straight to SylaDor.Application and keep the plain brace block, so the indentation and the rest of the body stay the same. I will replace the comment with one explaining why the object is not wrapped. Other uses of COMObject around shared objects still need a look. A test should check that the Application stays usable through the add-in manager after a command bar is created.